The heater output state event request, along with the other periodic and on-change state events, is addressed to the core module RPC component. These readings come from the control board, so subscriptions go to the wrong target. They should be addressed to the control board.

Today `HeatersOutputValueStateEventMessage` passes `CommunicationComponent.CoreModuleRpc` to its base constructor, with event id 5, `StateEventMode.Interval` and 1000. The other state event messages (temperature, vacuum, force sensor, fan rotation, PWM power, actor and others) use the same target. The heater output value is a control board reading, so the component is wrong. I'm changing only the target to `CommunicationComponent.ControlBoard`. The event id, mode and interval stay the same, and so does switching `Mode` to `Disabled` when `enable` is false. I'm making the same change in the sibling state event classes so they stay consistent.

With that change, nothing in this file seems to use the `Stream` namespace any more, so I'm dropping that using. I still need to check that no remaining member of the file depends on it. Other places that build or route these messages by component still need a check, probably including any dispatcher that expects replies from `CoreModuleRpc`. A test should construct the message with both true and false and assert that the component is `ControlBoard`, the id is 5, and the mode is `Interval` or `Disabled` respectively.